Scanning a QR code that isn't a tenant connection profile wipes the profile currently being edited, yet the form fields keep their old text. The user gets no message, and the settings in memory no longer match the form. Such a scan should leave both the profile and the fields as they were and tell the user the QR code holds no tenant connection profile.

The scan-processing method sets CurrentProfileSetting to null and then assigns it the result of JsonConvert.DeserializeObject<ProfileSetting>. Text such as "hello" probably makes the deserializer throw. The exception is only written to the console, and the profile has already been cleared. An empty scan comes through as an empty string, which deserializes to null and also clears the profile. In both cases the fields still show the previous values, so what is saved later may not match what is on screen.

I'll deserialize into a local variable and assign CurrentProfileSetting, and rebuild CurrentQTProfileData, only when that local is non-null. The null-and-empty case then keeps everything as it was, and I'll update the summary comment on HandleScanResult to say so. In the catch I'll keep the console write and add a CommonFunctions.ShowMessage naming the problem plus ex.Message. A test should scan a valid profile, then scan "hello", check for the message, dismiss it, and confirm the ci field still reads the earlier value and that saving lists the earlier tenant.